The unconfirmed e-Rawanna search accepts any number the service knows, so a transit pass number such as TP2612000301 fills the rawanna form as if it were a rawanna. Separately, a dashboard search run before saving a new rawanna can change which lease the save is sent for. The search should reject non-rawanna records, and the save should always use the lease the operator picked.

Today the briviLin search accepts any result whose Records value is "200". It then copies the row's LeaseId into the shared WebAPIModelResponse.leaseID and fills the form. A transit pass record passes that check too. The create-rawanna save never sets the lease itself. Dmgrequest probably reads whatever leaseID was last stored, and a dashboard search probably stores one. I will make the search also require Transactiontype to be "briviLin", so other records fall through to the existing not-found path. In the save handler, right before Dmgrequest, I will assign leaseID from cmbmlno.SelectedValue. I could instead try to restore leaseID after every search that touches it, but setting it at the point of use covers every path with one line.

The tests should pin down both fixes. Searching TP2612000301 must report "No Record Found." and leave txtcmbmlno empty. A following RWN2612000204 search must still load normally. In the insufficient-balance test, the form is filled for lease 2 and a dashboard search for RWN2612000201, another lease's pass, runs before save. The save must still fail with "Insufficient balance" and leave lease 2's balance at 20.0, which shows lease 2 was the one sent.